The view models compare booleans to true explicitly, as in checks like "IsBusy == true" or "!= true", and use oddly cased local names. This makes the code noisy and inconsistent. It should be tidied to idiomatic C# without changing any behavior.

In this login command the guards read IsBusy == true, HasInternetConnection() != true, and String.IsNullOrWhiteSpace(...) == true for both Password and Settings.AccessToken. All of these are plain bools, so the comparisons add nothing. I can write them as bare conditions or negations and the logic stays the same. The order of checks, the alerts, and the point where IsBusy is reset to false are untouched. I want to avoid restructuring anything here, such as folding the repeated IsBusy = false into a finally block, so the cleanup stays purely cosmetic.

The same IsBusy pattern appears in the OnMessageReceived handler of another view model. The scan view models name a local Identifier, which reads like a property, so I rename it to implantId. In registration, privateimpliUserResult becomes privateLorsaniaUserResult. No test should change outcome. The existing login flows for no network, empty password, and missing token should behave exactly as before.